The find routine always sends its query packets to the limited broadcast address. That means a test cannot point it at a socket on 127.0.0.1 and check what it sends and what answers it gathers. I want the destination to be configurable, with broadcast kept as the default, so find can be exercised on loopback without reaching the real network.

Right now find builds each query packet and hands it to sender.sendTo with a fresh IPEndPoint(IPAddress.Broadcast, port). It does this in two places: once whenever the stream position passes 1200 bytes, and once for the final partial batch. The broadcast address is hard-coded in both calls, so a loopback-only test has nothing to redirect. I'll add a public static findIpAddress that defaults to IPAddress.Broadcast and use it in both sendTo calls.

It's static because find is a static entry point. The port still comes from the caller, so only the address needs to change. The downside of a static is that tests which change it must restore it, and they probably shouldn't run in parallel with other code that calls find.

This matches the wakeOnLanIpEndPoint field being added to the broadcaster. That class also gets a change in another file so the loopback interface isn't skipped on Mono, where it reports as Unknown. Without that, the loopback test socket may not open at all.

A test should set findIpAddress to 127.0.0.1 and check that a local sharer is found. If possible, it should also check that a list big enough to cross the 1200-byte split still reaches the sharer.